Several test classes in the add-in test suite each build their own throwaway loopback HTTP server. The pattern is always the same: probe a free port, start an HttpListener, run a serve loop, dispatch requests, and shut down. The RBP tests carry a private nested Server class for the JSON API. The signed-in ribbon fixture has its own listener, serve thread and SOAP result formatting. This duplication makes the fakes harder to maintain and easy to drift apart. I want these fake servers shared, so each test only describes its routes and answers. Test behaviour should stay exactly the same.

In RbpTests, a private nested Server class does the whole job of faking the RBP endpoint. It grabs a free port by starting a TcpListener on port 0, reading the port and stopping it. It then binds an HttpListener to 127.0.0.1 on that port and runs an async Serve loop. Each request becomes a Call made of the method plus the path without its leading slash, together with the UTF‑8 body. Every call is recorded in a ConcurrentQueue. The answer comes from the matching entry in Routes, and requests with no matching route get a 404. The constructor pre-registers the token exchange route, "POST authentication/apitoken/from-esi-ticket". Dispose stops the listener, closes it and waits up to 2000 ms for the loop. SignedInRibbon repeats the same port probe and listener setup with a background thread and a blocking GetContext loop, and it also keeps its own SOAP Result helper.

I am moving this infrastructure into shared test types. The RBP one becomes RbpServer, and SignedInRibbon moves to a SoapServer that takes a callback from operation and request to an answer, exposes Url, and provides a static Result. In this file, the only change besides removing the nested class is the field type. The nested class goes away entirely, and the test bodies keep using Routes, Calls, Where, Address and Dispose as before.

I am choosing a standalone class over a generic base with SOAP and JSON flavours. The two protocols dispatch differently: one goes by method and path, the other by SOAP operation. Forcing them into one abstraction would add more than it saves. The port probe still has a small window between Stop and the HttpListener binding where another process could take the port. I am keeping that behaviour and not trying to fix it here.

RbpServer has to keep the exact public surface the tests rely on. That means the Call fields Route and Body, the Routes dictionary with its (int, string) results, and Calls as a queue. It also has to keep the default token route and the 404 for unknown routes. The using directives that only the nested class needed, such as HttpListener, TcpListener and ConcurrentQueue, probably become unused and can be trimmed. The existing RbpTests passing unchanged is the main check. A small test of the shared server should also pin down the route key format, the recorded body, and the 404 on unknown routes.